SoundManager has two small readability problems. The fixed-step countdown of a played sound's remaining time multiplies the timestep by a redundant 1f. In GetSoundsWithName, the fallback list is called startSounds even though it collects substring matches, not prefix matches. Tidy both without changing behaviour.

In the fixed-step update, each played sound with positive playTime has it reduced by 1f times Time.fixedDeltaTime and then clamped with Mathf.Max to zero. The clamp lets the zero equality check that follows actually fire. Multiplying by 1f does nothing, so I drop it and keep the clamp and its comment exactly as they are. In GetSoundsWithName, the method lowercases the search name and loops over _sounds. Exact hits presumably go into sounds; the branch just before the Contains check is probably the exact-name comparison and I'll confirm that. Any name that contains the search string goes into startSounds. That list is returned only when sounds is empty.

The name startSounds suggests a StartsWith test, and a reader could "fix" the check to match the name. Renaming it to partialMatches documents what the code really does. I'm choosing the rename over changing the Contains semantics, because callers likely rely on substring fallback. Both edits are pure refactors. Both the exact-match-first order and the substring fallback should behave unchanged.